Our tests hang under Xvfb whenever the library shows a message box while no closer happens to be running. Closers currently live only for the length of one test or one block, so a box raised in a constructor, outside a wrapped call, or by a test running in parallel can block the run indefinitely. Every window the library opens should be closed automatically for the entire test run, and its text should still be recorded for tests to check.

Today `MessageBoxCloser` is disposable. Each instance starts a background thread that polls `Application.OpenForms` every 50 ms and invokes a close on each form, keeping the text in the shared `Texts` list. The loop runs while `_running` is true, and `Dispose` clears that flag and joins the thread. Test classes such as `SQLAccessTests`, `DAOWrapperTests` and `ADOAccessSqlServerTests` hold one closer per test instance. `AccessManagerTests` and `OLEAccessTests` only wrap the single throwing call in a `Using` block. That leaves gaps. Code in `OLEAccessTests`' constructor, or anything outside a `Using`, runs with no closer. Tests in other collections can also run in parallel, and a box raised after one test has disposed its closer may find none. Under Xvfb that box blocks. The existing comment already admits that another test's closer may take the box first, which is why `Texts` is shared.

Rather than widen each test's coverage, I'll start exactly one closer for the whole run and never stop it. `TestData` gets a `CloseMessageBoxes` routine that creates it lazily. It locks on `MessageBoxCloser.Texts` so that constructors racing in parallel collections still start only one thread. The thread stays a background thread, so it won't keep the process alive once the run ends. The flag, the stored thread and `Dispose` all go. Every test class that reaches library code calls `CloseMessageBoxes` first thing in its constructor, and the `IDisposable` plumbing and `Using` blocks are dropped. The existing logging tests, probably through `AssertLoggedThreeWays`, should still find the message text in `Texts` even when the box appears in a test that never created a closer itself.